The user-details manager's accessor for the player's level has a vague name: "current level number" could mean a game, stage or restaurant level rather than the player's own level. Callers that gate features, size gifts or check thresholds should read clearly as using the user's level, so future code does not confuse the two. Behaviour must not change, and every caller needs updating so the build stays consistent.

In this file, three places read the player's level through SCUserDetailsManager.Instance.GetCurrentLevelNumber(). Two set the amount of a Chef Circle helper gift of type SC_POST_GIFT_GODEX_TYPE through GetChefCircleHelperGiftCreditCount. The third fills currentUserLevel for the goodies max-limit check. That check requires currentUserLevel >= mainThresholdFBLevel and fbFriends >= mainThresholdFBFriends. The local variable's name already says "user level", while the method it calls does not. That mismatch is the ambiguity I want to remove. The accessor is probably being renamed to GetCurrentUserLevelNumber on the manager. A rename is clearer than a comment or a wrapper that keeps both names, because keeping the old name invites new callers to use it.

Each call site keeps its existing cast to int. Only the method name changes, so the comparisons and gift amounts should stay the same, including the equality boundary at mainThresholdFBLevel. The same substitution has to reach every other caller, including the chef hats button and tab, the native ad gate, the FB level-up and star-up share dialogs, and the user interface scene's offer, calendar and social-unlock checks. I still need to look through the rest of the project for any remaining references to the old name. A test should confirm that the helper gift amount for a given level is unchanged. It should also check that the goodies limit branch is taken exactly at the threshold level.